The layer-saving code in the ValleLia.Tools namespace uses a counter called `num` to build setting keys such as "Layer" or "Item{index}.Layer" plus a number. The name does not say what it counts. It should be renamed so the key-building logic reads clearly, with no change in behavior.

There are two save paths that loop over `Infos.Values`. Each keeps an integer `num`, starts it at 0, and increments it after every `info.Save` call. It becomes the numeric suffix of the key: "Layer" + num when index is 0, and "Item" + index + ".Layer" + num otherwise. In the second path it is always "Layer" + num. Next to `index`, which means the item, a bare `num` makes it easy to mix up which counter belongs to the item and which to the layer.

I will rename it to `layerIndex` in both places. This is a local rename only. The starting value, the increment after each save, the iteration order and the key strings all stay the same, so data already saved still loads. I considered switching to a for loop over a list. I am not doing that, because `Infos` is probably a dictionary, and enumerating `Values` directly keeps the order the same. A test should check that saving a setting still produces the keys Layer0, Layer1, and so on, and the Item-prefixed keys when index is nonzero.